The product catalog selection view model exposes Departments and Categories lists, but nothing fills them, so the department and category pickers come up empty. It should be able to load all departments and categories from the data store so users can filter or choose products by them.

Today the view model only declares Departments and Categories as list properties backed by GetList, and callers are left to populate them. DepartmentViewModel and CategoryViewModel are also losing their parameterless constructors, so every list item now has to be built from an actual Department or Category entity. The natural home for that mapping is the view model that owns the lists. I'll add two small load methods that fetch entities through PersistenceManager.DefaultManager with QueryStrategy.Normal and wrap each in its view model. This matches how CreateNotificationViewModel loads its lookup lists.

I keep the two loads separate so a screen can refresh one without the other. Unlike the notification loaders, I don't sort the results here. Assigning through the setter should raise change notification, so bound pickers probably update, but that's worth confirming in BaseViewModel. Any code that relied on the removed parameterless constructors needs a look. A test should check that each list ends up with one entry per entity, with department and category codes carried across, and that an empty store gives empty lists rather than null.